The player stats window still classifies itself with the old per-window enum value and wires its interact, inventory and settings buttons to the old game-event action identifiers. These no longer line up with the shared window-priority categories and action manager that the rest of the GUI uses. The window should behave like its siblings: a passive window whose buttons trigger the standard system-button actions.

Right now cWindow_PlayerStats sets mWindowType to eWindowType.PlayerStats. In fullyInit it builds its three buttons with cAction values from cAction.cGameEvent: EntityInteract, WindowStatusToggle and WindowOptionsToggle. The other windows are moving off that scheme. Options becomes critical, Shop noncritical, and SaveAnimation, which borrowed the PlayerStats enum, becomes passive. Their actions go through cActionManager constants instead. If this window kept the enum and the game events, it would be the one place still leaning on the old identifiers. It could also stop compiling if those identifiers are taken away.

The stats bar is always-on HUD, so it fits the passive category and not the critical one. I'll use WINDOWTYPE_PASSIVE, as SaveAnimation does. The buttons map one-to-one onto cActionManager.ACTION_SYSTEMBUTTON_INTERACT, _INVENTORY and _SETTINGS. The system-button items in DBItemTQ use raw codes 100 to 102 instead. Whether those named constants hold the same values still needs a look. processAction now lets the entity argument default to null, so these button actions can be run without an entity. A test should click each button and confirm the expected action runs. It should also check that the window's type makes it passive when windows are checked for priority.